The visual settings dialog does not reflect or apply anything. On opening, its checkboxes ignore the user's current preferences: local time, IMO numbers, vessel grouping, customers without vessels, active passage plan, track colouring, extended coordinate format, decimal degrees in reports and knots for wind. Pressing OK only closes the dialog, so whatever the user ticked is lost. The dialog should open with each box showing the current setting, and OK should save the choices and apply them across the application. Until then the dialog looks usable but does nothing.

Today the dialog's constructor sets Owner to the main window and calls InitializeComponent, and nothing else happens. The checkboxes show whatever default the XAML gives them. OnOkButtonClick only sets DialogResult to true. The state behind these options already exists. Seven of them sit on CurrentConfiguration.Instance.SettingsToolsState: IsUseLocalTime, IsShowImoNumbers, IsNotGroupVessels, IsShowCustomersWithoutVessels, IsNotShowActivePassagePlan, IsNotUseTrackColouring and IsExtendedCoordinatesFormat. The other two, IsDecimalDegreesCoordinatesFormatInReports and IsUseKnotsForWindUnits, live directly on UserConfigurationManager.Instance. The dialog was simply never connected to either.

I plan to fill each checkbox from that state right after InitializeComponent, so the named controls exist, and write the values back only in the OK handler. That way Cancel or closing the window leaves everything as it was. I could instead bind each checkbox two-way to the state, but then every click would apply at once and Cancel would mean nothing. I could also write every value through UserConfigurationManager myself, but my understanding is that the SettingsToolsState setters already persist through UserConfigurationManager and notify the map, the fleet and the converters. I still need to confirm that in the state class. Going through the state keeps those listeners in step, and I'll note this in a comment. The two report and wind flags have no property on the state as far as I know, so they go straight to UserConfigurationManager. IsChecked is nullable, so I compare with true, which turns an indeterminate or null value into false.

The dialog also needs an entry point. A panel handler, OnVisualSettingsClick, will open it with ShowDialog. A test should open the dialog with known state and check each box matches it. It should then flip the boxes and press OK, and confirm all nine values are stored. Cancelling after flipping should leave the state unchanged.